On Mono, pressing Space on a date picker embedded in a grid cell briefly opens the drop-down calendar, and then the editor closes again as if the user had left it. The picker should stay open until a value is chosen. Windows already behaves this way.

DescendantDateTimePicker tracks a closedup flag through its CloseUp and DropDown handlers. The field starts false, though, and LostFocus passes straight through to the grid. On Mono the calendar takes the focus as it opens, and that happens before DropDown is raised. So the grid sees a LostFocus and probably tears the editor down, even though the user never left. Windows keeps the focus on the picker, which is why only Mono goes wrong.

I'll override OnLostFocus and defer it with BeginInvoke. By the time the deferred call runs, DropDown has had its turn, so the base is only called if closedup is still true. For that reasoning to hold, closedup has to start as true. Otherwise a picker that was never opened would swallow a real leave.

Filtering in the grid instead would spread Mono-specific knowledge around. Keeping it in the picker is simpler.

The existing date picker test has to change. It should press Space, pump messages, check that DropDown fired once and that the picker is still visible, then confirm that Return writes the formatted value.